The profile editor's access-point tab has no test coverage. Adding entries, deleting them, and moving them through an ACL file by export and import are all unchecked. I want a test that walks through that whole path. It should confirm that the written file has the expected line format, that importing restores the entries with their authorization levels intact, and that importing a file whose entries already exist, and choosing to keep the existing ones, leaves the profile unchanged. The export/import round trip is how users move AP lists between profiles, so a regression there would silently lose or duplicate data.

The test class already has scaffolding for dialog-driven tests. There is a Dialogs helper that queues actions to run against the next modal form. There is an OpenWithPasswords helper that brings up a ProfileModifyForm, plus Get and Click helpers for reaching private fields and invoking handlers. SaveAs(path) fills the editable ComboBox of the Mono file dialog and clicks the button whose text is "Save". That works for export, but import shows an open dialog, where the confirm button probably reads "Open", so SaveAs as it stands would fail to find a button there.

The file dialogs look alike apart from that button label. Rather than duplicate the control walk, I'm widening the button match in SaveAs to accept "Save" or "Open", and I'm updating its comment to match. I'm also adding a small OpenFile(path) that just delegates to SaveAs, so the test reads naturally at the import step. I'm adding Press(name) as well, which finds a button by control name and clicks it, because re-importing existing entries will probably raise a confirmation per duplicate. Dispatching by name rather than by label keeps it independent of wording, though "btnNo" is a guess about the confirmation form that I still need to check.

For the test itself, I write a profile, open it, and record the starting AccessPoints count. I press add twice, and after each press I set the BSSID, name and authorization controls, using an AuthorizationItemObject built from Authorized and then from Flagged. I then expect the count to have grown by two. That only holds if setting the control values after clicking add edits the newly added row. That is probably how the form binds the editing controls, but it is worth confirming.

Export goes to list.acl next to the profile. I assert that the file contains the lines "001122AABB01 authorized Lobby" and "001122AABB02 flagged Cafe". That pins down the on-disk format: the colons are stripped from the BSSID, the level is lowercase, and the name comes last. Then I select both rows in cdgvAccessPoints with the existing Select helper, delete them, and check the count returns to the baseline. After import, the count should be back up by two, and each entry's ProfileAccessPoint.Auth should match what was exported. That shows the levels survive the round trip and are not just the names.

The duplicate case is the subtle one. I import the same file again and answer No twice, which I expect means "keep the existing entry" for each of the two. Then both AccessPoints.Count and ProfileContainer.AccessPointAllRows.Count must be unchanged. Checking the raw row collection matters because an import could add hidden or deleted-state rows without the visible list changing. If the prompt appears once rather than per entry, the second queued action would be left over, and I need to look at how Dialogs handles unused actions.

At the end I clear isAltered before closing the form, so the close doesn't raise an unsaved-changes prompt that nothing is queued to answer. The Dialogs using-block then cleans up.